The segmented technical indicators each work out their Y-axis label format in their own way and each call a different post-update routine. Make them all use one shared helper for the label format and one shared way to fit the segment Y-axis after source updates. That keeps axis labelling and fitting consistent across indicators.

In this indicator, ValueAxisY_RangeChanged asks ChartRoutines.GetLabelsFormat for the axis label format. After notifying dependent indicators through OnSourceUpdated, the source-update path calls RecalculateSubSegments. The sibling indicators do the same job under different names: GetLabelsFormatString, GetYAxisLabelFormat, kddxl and CalculateLabelFormat for the format, and triggerRecalculationForces, _UpdateThresholds, ajwep and OnCalculationsUpdated for the follow-up. The purpose of those names is unclear. Since every indicator is moving to ChartRoutines.GetABCSuffix and a shared FitSegmentYAxis, I change this file to match rather than keep a private variant.

I keep the check that compares e.Axis.GetLabelsFormat() with the computed format, because it stops repeated renders once the format already matches. FitSegmentYAxis probably lives on the common base. I still need to confirm it covers whatever RecalculateSubSegments did here, or that work is lost. A test should check that the Y-axis refits after a source update and that the label format settles without looping.